On the level select screen the keyboard behaves badly. The arrow keys do not seem to move the selection, so keyboard-only players cannot choose a level. Enter is also accepted the moment the screen opens, so the same Enter press that brought the player here can start a level at once. Pressing A on the controller is already ignored until the screen has settled. Enter should work the same way, and arrow keys should move the selection exactly one step per press. The keyboard should be as usable here as a gamepad.

The right-arrow check compares keyboardStateCurrent with keyboardStatePrevious to detect a fresh press. In Update, though, keyboardStateCurrent is never read from Keyboard.GetState() before that check, and keyboardStatePrevious is never saved at the end next to the gamepad states. The edge test is probably running against stale states, so arrow presses never register. The fix is to read the keyboard state once before the direction checks and to store it as the previous state after all checks. This mirrors the gamepad handling and the instructions scene's Escape handling, which saves keyboardStatePrevious only after testing for the press. If I saved it earlier, current and previous would be equal and no edge would ever fire.

The Enter problem is operator precedence. Because && binds tighter than ||, the condition reads as Enter OR (A AND not m_justEntered). The old comment even describes that behaviour. Grouping the two inputs in parentheses before the m_justEntered test gates both the same way, and I'll update the comment to match. The Enter test itself keeps calling Keyboard.GetState() directly, so it stays level-triggered. A held Enter still counts once m_justEntered clears, just as a held A does today.

The Microsoft.Xna.Framework.Net using is dropped here and in sibling scenes; it is probably unused. Tests should pin down three things. Holding Enter on entry does not start a level. One Right press advances the selection by exactly one. Right at the last index does not go past m_numberOfLevels - 1.